When the notice XML download fails, the notice manager still tries to parse whatever came back instead of reporting a network failure like it does for a missing path. The notice should be marked as a network failure, and opening the notice again should retry the load.

Today LoadXML clears isLoadNotice as soon as it starts, then waits for appManager.IsGetDataDone(). An empty or null path sets appManager.noticeNetworkFail. A real path goes through WWW, and whatever comes back is handed straight to an XmlDocument, even if xml.error is set. A failed request probably leaves little or no text, so the parse likely throws or yields an empty notice rather than a clean failure. Clearing the flag at the top probably also defeats whatever guard isLoadNotice provides while a load is in flight, though how callers set and read it still needs a look.

I'll reset isLoadNotice only on the two failure paths. After yield return xml, I'll check xml.error. If it is set, I'll set noticeNetworkFail, clear isLoadNotice so the next opening retries, and yield break before any parsing. Success leaves the flag alone. A test should feed a failing URL and confirm noticeNetworkFail is true, isLoadNotice is false, and no XmlDocument is built. A second case should confirm that an empty path behaves the same way.